When a line label is drawn twice in the same pass, first in Standard mode and then in PlacerMask mode, the label vanishes from the map. This is how virtual placer-target layers are rendered, so their line labels never appear. Labels drawn in several modes within one pass should show up in each of those modes, not in none of them.

The line dynamic-text renderer keeps each object in _drawItemsBuffer and ORs in every mode it is drawn with, so one object ends up in DrawModes. When the buffer is flushed for a given drawMode, the code wants DrawModes to be exactly equal to drawMode. An object drawn in both Standard and PlacerMask carries both flags, equals neither, and is skipped in both the grouping loop and the direct-draw loop. I'll change both checks to a containment test, (DrawModes & drawMode) == drawMode. That keeps single-mode items working and lets multi-mode items draw in each mode, where loosening the check in just one of the loops would leave the other still dropping the label.

There is a second problem. After drawing, each placement's Matrix is disposed. The PlacerMask pass takes the placement from the placer cache, so it would reach a matrix that is already disposed. I'll dispose matrices only when RenderContext.Placer?.PlacerCache is null, while paths are still always disposed. Whether the cache then owns and disposes those matrices needs a check. The test draws a polyline label with a DataTable-bound NAME through both modes on one placer, then asserts there are dark pixels near the line.